When drawing a polyline, three-point arc mode is broken. The first and second clicks each add a segment at once, so stray segments appear before the arc is complete. Line segments are also built with their start and end points reversed. The polyline should gain exactly one arc, and only after the third point is clicked. Line segments should run from the last vertex to the clicked point.

In three-point arc mode, each click seeds m_threePoints with the last vertex when the list is empty, appends the clicked point, and then calls AddSegment without any condition. The comment says that first click falls into a count-1 branch and produces a line to the middle point. That line ends up in m_mainPoly, so the polyline grows a segment the arc never asked for. I want AddSegment called only once m_threePoints.Count reaches 3. The code after it then returns to the tangent arc and clears the list. I am keeping the list-seeding and the reset as they are and only gating the segment creation, rather than rewriting CreateArcSegment's branches. Any count-based logic inside it probably still needs a look.

Separately, the Line case passes pnt first and the last vertex second. If CreateLineSegment's first parameter is the start point, the segment comes out backwards, so I am swapping the arguments. Tests should check two things. First, two clicks in three-point mode leave the vertex count unchanged, and the third click adds exactly one arc. Second, a line segment starts at the previous last vertex.